The UI tests that drive the pointer through xdotool repeat the same "mousemove x y" format string in several places: inside the Driver's drag helper and in the individual JobTests cases that hover over the eye panel or the input text box. Every test that needs to park the pointer has to rebuild that string by hand. I want a single way on Driver to move the pointer to a screen point, so the tests read clearly and the command format is defined in one spot.

Right now Driver.Drag formats "mousemove {0} {1}" itself, first for the start point and then for each vertical step, which it tracks in a separate local y. The tests do the same. The eye-panel test rebuilds the string after the drag to hover five pixels right of the eye, and again after flipping UpsideDownCheckBox. The two practice-mode tests first compute a spot inside InputTextBox and then format the move. Each copy is a place where the order of X and Y, or the command word, could drift. I'll add a MoveTo taking a Drawing.Point that sends the xdo command. Drag and the tests will call it, so the temporary spot variables go away.

In Drag I could keep the y local and build a new Point each step. But start is passed ByVal and Drawing.Point is a structure, so bumping start.Y and passing start again is simpler. It doesn't touch the caller's value: the eye test reuses eye after Drag, and it has to stay the original point. The behaviour should be identical, with the same coordinates in the same order. Xdo stays public because the tests still send clicks and key presses through it. The existing readings are the check: 1470 after the drag, 1469 and 1471 after wheel clicks, and the inverted value once upside-down is checked. They should pass unchanged. Other tests or helpers that still format mousemove themselves probably deserve a look too.